When several active buttons match the same path, the click command's index picks whichever comes Nth from Unity's object search, which follows no fixed order. Index n should mean the Nth matching button as it appears in the scene hierarchy, so that scripted clicks are predictable.

Right now `Click` takes all buttons from `FindObjectsOfType<Button>()`, keeps those that are active in the hierarchy and whose `Path` ends with the requested path, then does `Skip(n).FirstOrDefault()`. The order of that result comes from the engine and has no link to how the buttons are laid out. So with duplicate names, such as list rows or repeated items, `n` can hit a different button than the caller expects. I plan to sort the matches by hierarchy position before skipping. I'll build a sort key from the `GetSiblingIndex()` of the button and each ancestor below the root, reading down from the root and zero-padding each index to four digits with a separator. That way an ordinal string compare follows depth-first hierarchy order, and a child always sorts after its parent.

The root transform adds nothing to the key. Two buttons under different scene roots could therefore tie or interleave, and the stable sort keeps their find order in that case. Sibling indices of 10000 or more would break the padding, but that seems unlikely. A test should put several identically named buttons under one parent and check that index 0, 1, 2 click them in sibling order.